Renaming or deleting a profile in the profiles panel has no automated coverage. On Mono it also misbehaves. When the selected entry is removed from the profiles drop-down, Mono reports the list as changed to no selection, and the panel then tries to save or load settings against nothing. I want the selection-changed handling to ignore that empty selection and leave rename and delete to finish their own work. I also want a UI test that creates a profile, renames it, and deletes it, so this path stays correct on both Windows and Mono.

Today toolStripComboBoxProfiles_SelectedIndexChanged runs on any selection change. It first saves the current controls under crtProfile when that string is non-empty, then loads whatever is now selected. The rename and delete handlers remove the selected item from the combo box. On Mono that removal raises SelectedIndexChanged with SelectedIndex set to -1. At that point the handler probably saves the settings under the old name, which can bring back a profile that was just deleted or keep the pre-rename name alive, and then tries to load a non-selection. The fix I prefer is an early return when SelectedIndex is below zero. The rename and delete handlers already decide what gets stored and what is selected next, so the change handler has nothing useful to do with an empty selection. Another option is a "suppress events" flag set around the removals, but it has to be maintained in every caller, and the index check covers the case wherever it arises.

For the test I need to answer two dialogs. One is the Name dialog. The other is the confirmation message box that rename and delete show. The existing WhenShown<T> helper polls Application.OpenForms for a visible form of type T. On Mono the message box is an internal form type, so I can't use it as a type argument. I'll add an optional typeName parameter that also has to match f.GetType().Name. Then WhenShown<Form> with "MessageBoxForm" catches Mono's box, and existing callers keep working because the parameter defaults to null. On Windows the message box is a native dialog, not a Form in OpenForms. That handler may never fire there, and whether the test passes on Windows still needs a look.

The test builds a template and saves it. It hosts a ProfilesControl and creates a profile through toolStripButtonNew_Click, with a randomised "test-Alpha" name so repeated runs don't collide. It ticks the template's first layout node through StateImageIndex = 1 and sets checkBoxAllLayouts. Then it renames to a randomised "test-Beta" name.

After the rename, a fresh SBCProcessor must no longer list the old name. Loading the new name must return exactly the one template/layout pair, with the template name and "L1", and UseAllLayouts must be true. That shows the settings moved with the profile and were not lost or saved under the old name by a stray change event. After the delete and a refresh, GetProfiles may not contain the new name, and the combo box items may contain neither name. That is the case the early return protects, because a save on the -1 selection would likely have written the deleted profile back.

I call the handlers through reflection with Call and read controls with Field, as the other tests in this class do. The handlers for each dialog have to be registered before the click that opens it, since the dialogs are modal.